The filter/sort bottom sheet only takes its title, item list and cancel behaviour when it is built, and offers no way to change them afterwards. Screens that reuse it expect to set the title and cancellable flag later, swap in a new item list and refresh it, attach an apply-button listener, hook a "hide bottom sheet" click, and set dismiss behaviour. Those screens don't compile against it today. The sheet should support all of this.

Right now `TitleText` is readonly. The items sit in the private `_Filters`, cancellability sits in `Cancelable`, and the only cancel hook is the public `cancelChanges` action. Callers that speak in terms of `isCancel`, `ItemList`, `titleText`, a `HideBottomSheetClick` event, `SetApplyButtonActionListener`, `CommonClickFunctionality` and `ReloadData` have nothing to bind to. Related model and enum types are gaining matching aliases in the same effort. I could rename the existing members, but the current code already uses `cancelChanges`, `_Filters` and `Cancelable`. So I'll add thin wrappers over them rather than a second copy of the state. `TitleText` has to lose `readonly` so the `titleText` setter can write it. `HideBottomSheetClick` becomes an event whose add/remove go straight onto `cancelChanges`, so existing invokers reach new subscribers too.

Some edge cases. `ReloadData` replaces `_Filters` and calls `Adapter?.NotifyDataSetChanged()`, which does nothing if the adapter isn't created yet. It accepts `contentHeight` but doesn't use it for now. `CommonClickFunctionality` only records `_dismiss`; the navigation argument is ignored. A new title set after the views are bound probably won't redraw the label, which needs a look. Whatever consumes `ApplyButtonActionListener` also still needs checking. Tests should cover these: `isCancel` and `ItemList` round-trip to the backing fields; a handler added to `HideBottomSheetClick` runs when `cancelChanges` is invoked and stops after removal; `ReloadData` swaps the list and tolerates a null adapter.